In the WorldCell utilities, three loops that walk each group's children backwards first copy `_parent.childCount` into a throwaway local, `c`. The extra variable adds noise and nothing else. The loops should read more tightly and behave exactly as before, matching the same tidy-up in related files.

Three methods do the same thing. For each `wGroup` in `groups`, they take its transform as `_parent`, store `_parent.childCount` in `c`, and count `i` down from `c - 1` to 0, looking at each child with `GetChild(i)` and checking `activeSelf`. The local `c` is read only once, in the loop initializer. I can put `_parent.childCount - 1` straight into the initializer. A for-loop initializer runs once, so the count is still read once. The backward walk also stays the same, so a child that gets reparented or destroyed inside the body still won't shift indices that have not been visited yet. An empty parent gives -1 and the loop is skipped, as before.

I keep the `_parent` local because the body uses it again for `GetChild`. I'm not turning these loops into foreach, because that would change the order and could break if the body changes the hierarchy. The other files get the same inline-the-temporary cleanup, and no callers need to change. A check should confirm that the set and order of children handled, inactive ones included, stay the same for each group.